The reference manager still hands out the quickview maker under its old component type. Quickviews are now built by a different component, so every caller that asks the reference manager for the quickview maker should get that component, and the viewer should keep working without callers being rewritten.

Right now ReferenceManager keeps a public quickviewMakerReference typed as QuickviewMaker, and the virtual quickviewMaker() accessor returns that type. Because the quickview work has moved to ActionViewBuilder, anything that reaches it through the reference manager either cannot be assigned the new component or gets the wrong type back. I keep both the field name and the accessor name and change only their type to ActionViewBuilder. That way calls to quickviewMaker() across the project keep their spelling, and any code that wires the field by name still finds it. The viewer scene is built in code and assigns references onto refMan, so it probably needs to attach an ActionViewBuilder and set this field.

I considered two other options. One is to add a second field next to the old one, but that leaves two references for the same role. The other is to have ActionViewBuilder inherit from QuickviewMaker, which keeps a class that no longer does the work. Since quickviewMaker() is virtual, any override in a subclass has to change its return type too. Callers that use members specific to QuickviewMaker still need a look to confirm ActionViewBuilder offers the same members. A test should build the viewer level and check that refMan.quickviewMaker() returns a non-null ActionViewBuilder attached in the scene.